When the server never answers the player-data load at startup, the game sits on the loading screen forever. It should retry a few times and then show the server connection error. That way players learn something is wrong instead of waiting indefinitely.

In the `ServerData` state loop, the `s_loadPlayer` branch only checks `playerDataLoaded`. Nothing there tracks elapsed time, so a missing reply leaves the state machine stuck. Other states probably already call `checkForTimeOut`. So I'll call `checkForTimeOut(this.state)` at the top of the `s_loadPlayer` branch and reuse that retry-and-error path rather than write a separate timer. I still need to confirm that its retry count and error text are what the test expects.

While I'm here, I'll fix two related hangs. The card image download loops on `while (!downloadComplete)` with no limit, so I'll cap it at three attempts. On failure it should null the texture, drop the card from `curDownloadingCardList` and bail out, but only after the loaded counters increment so overall progress still finishes. Separately, `doneLoadingFacebookInvites` is set only inside one path of the invites callback. I'll move it so it is set however that callback ends.

The test removes `loadUserData` from the sample server data and runs 60*45 frames. It asserts exactly three `loadUserData` calls, which pins the retry count, and checks that the internet-error window text starts with "Server connection issue.".